The scene wiring check expects four entries in the skybox array, but the scene now carries five. Missions that rely on the fifth skybox, such as the Mars mission, cannot be covered by the new mission tests until the harness expects five.

The Scenes class holds a table of public field names and expected counts, probably the array lengths each serialized field should have once a scene loads. MainFighterGun is listed at 0 and also sits in SetByScripts, which suggests fields that scripts fill at run time are handled separately from ones wired in the editor. The skybox entry says 4, so the check probably flags the array as miswired once a fifth skybox is in it. It may also be hiding that later missions pick a skybox past the old end. I want to confirm that mission 6 (Mars) and mission 4 (free roam) index into the extra entry.

I could drop skybox from the table or read its length at run time, but then a missing skybox would go unnoticed. Raising the expected count to 5 keeps the check strict and is the only edit needed here. A test should load the mission scenes, including Mission(6, 4) and Mission(4, 4), and pin that all five skyboxes are assigned and none is null.